In the confirm-download path of the upload/download manager, a local array of write requests has the generic name `writeRequestData1`. It sits right beside a different variable called `writeRequestData` that is passed to `SuspendConfirmDownload`, so the two are easy to confuse. Give the local a name that says it holds the operation-code write, with no change in behaviour.

Right now the method declares `writeRequestData1`, an array of `WriteRequestData`. In the DLConfirm branch it holds a single entry built from `udlOperationCodeRef`, offset 0 and the `operationCode` U16 value. That array is assigned to `writeDataObjectsRequestData` and sent through `WriteDataObjectsRequest`. A few lines later `SuspendConfirmDownload` receives `writeRequestData`, which is a different variable. The names differ only by a trailing "1", so a reader can easily think the same data goes to both calls, or pass the wrong one when editing. Renaming the local to `operationCodeWriteData` says exactly what it holds.

I'm keeping this to a pure rename. I could drop the local and assign straight to `writeDataObjectsRequestData`, but a named variable makes the intent clearer. Restructuring the method is not the goal here. The identifier is a method local, so the declaration and its two uses in this branch are all that need to change. I should still search the method for any other reference to the old name so the build doesn't break. No behaviour changes, so existing tests around the confirm-download flow only need to keep passing. A test would only need to confirm that the operation-code write still carries the DLConfirm ID.